The orientation lock setting misbehaves. Turning the lock on forces portrait only when the device is in left landscape, so the app stays sideways in right landscape. Turning the lock off never frees the screen, so it stays stuck in portrait. Both directions should work.

In SettingsScript, the lock-on branch clears autorotateToLandscapeLeft and autorotateToLandscapeRight. It forces Screen.orientation to Portrait only when the current orientation is LandscapeLeft. A user holding the device in LandscapeRight who enables the lock stays in landscape with no prompt, which is the same issue the existing comment describes. So the check has to cover both landscape orientations. The unlock branch re-enables both autorotate flags but leaves Screen.orientation alone. If the lock branch had set Portrait, that fixed orientation stays in place, and the autorotate flags probably have no effect while the orientation is fixed.

I'll make the unlock branch set Screen.orientation to AutoRotation. Setting it back to some remembered value is the other option, but it needs extra state, and AutoRotation is simply what the unlocked state means. It is also harmless when the lock never forced portrait. The autorotate flags for portrait orientations are probably managed somewhere else in the project and still need a look. A test should check that enabling the lock from LandscapeRight gives Portrait and that disabling it afterwards gives AutoRotation.